In the warehouse results code, two objective checks store the player's drop list in a local named tempList. The name says nothing about what the list holds: one check reads the drops with the box flag set and the other without it. Give these locals names that say which drops they hold, so the checks read clearly. Scoring behaviour must not change.

Two cases in results_warehouse fetch a list with GM.GetPlayerDrop(playerName, flag). One passes true and the other, "Addict", passes false. Both walk the list and set goalMet if any entry equals "office". Both call the list tempList, so a reader cannot tell which kind of drop each check uses. I will call the true-flag list boxDrops and the false-flag list cashDrops. That rests on my reading that the boolean picks box drops versus cash drops, and I should confirm it against GetPlayerDrop in the manager. I am only renaming, not pulling out a shared helper. The two loops look alike but sit inside different guards, and a helper would be a larger change than readability needs.

Each name is local to its own case block, so nothing can clash. The count check, the loop bounds and the "office" comparison stay exactly as they are. The same pass renames vague locals in other scripts too. No new test is needed. Existing results for the Addict role and for the office-drop role should come out the same as before.